The station lookup loops in the Lua-facing station code use a vague loop variable named `temp` for each `NpcFuncStation_Dll`. The name says nothing about what it holds, so the loops read worse than they should. I want descriptive names there, with behaviour left exactly as it is.

The nearest-station search walks `stationList`. For each entry that passes `HasStationRecord(stationId)`, it takes `random_position()` and compares squared distances. `find(int id)` walks the same list and returns the entry whose `stationId` matches. Both loops name the element `temp`. That is misleading in the first loop, because a real temporary there is the random point, which is already called `random`. Renaming the element to `station` says what it is.

I'm keeping this to a rename only. I won't fold `find` into a LINQ query or restructure the nearest search, because that would mix behaviour risk into a readability change. The same `temp` naming shows up in the bullet-bounce code, where it should become `target`, so I'll rename that too for consistency. No behaviour changes, so no new test is needed. It's enough to check that `find` still returns the matching station, or null when none matches, and that the nearest search still sets `ok` only for recorded stations.